When a player watches a video for gold and later gets stuck in another game during the same launch, tapping the revive-with-item button can apply the item more than once. One tap should apply the item exactly once and charge gold once, with no double spending.

The reward test already covers earning gold and then carrying on play, ending at the lucky-wheel chat head with 50 gold. What it does not cover is what happens next in the same launch. Suppose the player earns more gold through MoreGold, Watch and Close, then plays again into a stuck position and hits the ReviveDialog. I suspect the revive handler is registered once per game, or once per video reward, and that the registrations pile up. If so, a single ReviveHELPS2 tap fires REVIVE_BY_ITEM_APPLY more than once and takes the price more than once. The fix probably belongs in the revive handler rather than in the video reward flow, but that still needs a look.

I want the test to reproduce this exact sequence, because a fresh game would not show the buildup. It should Mark the log after the dialog opens, tap the button, then touch once to commit the apply. It must assert exactly one REVIVE_BY_ITEM_APPLY entry. It must also assert a gold total of 150, which proves the cost came off only once after the video reward was added.